Many source files in the ASM300AP GUI project import namespaces they no longer use. This clutters the headers, produces IDE warnings and hides which modules each file really depends on. The ask is to remove the unused imports with no change in behavior.

This file's header imports Lorvolin.Bus.Asx.FW.ExternalCommandLib.Analyzer and Lorvolin.Bus.Asx.Gui.AsmExternalRemoteObject. As far as I can tell, nothing in the body resolves a type from either one. It still uses the DataModel and Manager parts of ExternalCommandLib, plus HttpCommandLib and the Logic setting namespaces, so those imports stay. Dead usings like these probably built up as code moved between modules. The same cleanup applies across many sibling files: ControllerLib.Cu950, KeyboardControls, and the ASM970 FaceMatching and Genetec imports, among others.

I am only deleting using directives. I will not reorder or regroup the rest, so the change stays easy to review. The risk is an import that supplies an extension method, or a type that is only referenced from a partial or designer file, because those usages are easy to miss. A full rebuild of the solution with no new errors or warnings is therefore the real test. Behavior should not change at all.